The Android toolbar renderer has redundant code in the part that hosts a custom page's TitleView: a null check that the type test already covers, an unneeded cast, and a trailing return. It should read cleanly and behave exactly the same, like the other Android renderers and services being tidied alongside it.

Today the renderer removes the toolbar's child views, then checks `element != null && element is Views.CustomTitlePage`. The `is` test is already false for null, so the null check adds nothing. The TitleView is cast to `(View)` before being passed to `Platform.CreateRendererWithContext`. TitleView is probably already typed as a Forms View, which makes the cast noise; I need to confirm that before dropping it, or the call stops compiling. The `return` after `toolbar.AddView(layout)` is the last statement in that block, and the braces after it close the enclosing block and the method, so it can go too.

I am not replacing the `element as CustomTitlePage` pattern with a pattern variable. Keeping the edit small makes it easier to confirm nothing changes. The existing dependency on OnViewAdded having stored the toolbar stays as it is. A test should show two things: a null or non-custom element leaves the toolbar without the added layout, and a CustomTitlePage still gets its TitleView wrapped in a RelativeLayout and added to the toolbar.